The status bar's internal hooks for the form's frame handler (setting the handler and subscribing or unsubscribing from LayoutChanged) need to use the short names a, c and d. The frame handler calls them by those names, so declarations and call sites must match without changing behaviour.

Right now the status bar keeps a frameHandler field. SetFrameHandler assigns it, and AddLayoutChangedHandler and RemoveLayoutChangedHandler add or remove a handler on its LayoutChanged event. The frame handler uses these hooks when it attaches to a status bar, detaches from one, and runs ReleaseHandle. All I am doing is renaming them to a, c and d. The bodies stay exactly as they are. The comment above the field names the old methods, so I'll point it at c and d to keep it accurate.

The letter b is skipped. Why is unclear, so I'll check whether b, or any other member already called a, c or d, exists on this type. An overload or a name clash could quietly send a call to the wrong member. Because the methods are internal, callers should be limited to this assembly, but friend assemblies still need a look. Each call site in the frame handler has to move over together with the rename. A test should confirm that attaching still subscribes OnStatusBarChanged and sets the frame handler, and that detaching or releasing the handle unsubscribes it and clears the handler back to null.